The finance data query still returns rows whose total and total2 are both zero, although these rows should be filtered out. It also runs the FZGetFinanceData stored procedure twice per request. Only rows with a nonzero total or total2 should come back, from a single query.

Right now the method calls FZGetFinanceData twice with the same arguments, once into list and once into data. It then walks list and calls data.Remove(item) for each row where both total and total2 are zero. The item comes from list, though, so it is a different object from anything in data. Remove probably matches by reference or default equality, so it finds nothing and the zero rows stay in the result. It would be fragile to depend on value equality of IHashObject, and the second database round trip is wasted work anyway.

Instead I keep the single result in list, start data empty, and add each row unless both values are zero. That drops the duplicate call and avoids Remove entirely. It also keeps the original row order. A test should cover rows with both values zero (excluded), rows with only one value nonzero (kept), and a check that the procedure is called once.